In the guardian battle setting screen, pressing save, or leaving the screen, can bring up the "save changes?" prompt (message 492) even when no guardian is selected. There is then nothing to save, and confirming may act on a missing guardian. The prompt should appear only when a guardian is selected and its settings have actually changed.

Right now, SaveCurrentGuardian first checks the defence point total: if UsedDefencePoint plus _otherDP is over GuardianBattleManager's totalDefencePoint, it shows notice 547. Otherwise it shows the 492 YES_NO prompt whenever isChangedSetting is true or CheckAllChanged() returns true. SaveAndExit opens the same prompt, with YES_NO_CANCEL, on the same condition. Neither method looks at currentGuardian. If no guardian is selected, the dirty flag or CheckAllChanged() can still come back true, and the yes callback then runs SaveCurrentSetting(true) with nothing to apply to.

The simplest fix is to require a non-null currentGuardian before either prompt, checked ahead of the change tests so CheckAllChanged() never runs without a guardian. I'm not changing CheckAllChanged or SaveCurrentSetting themselves, because other callers may depend on how they behave now. With no guardian, SaveCurrentGuardian just falls through to whatever follows the prompt branch, and SaveAndExit takes its no-changes path, which I still need to check actually runs the exit callback. The over-limit DP notice in SaveCurrentGuardian keeps priority. Tests should cover both methods with a null guardian and a dirty flag, confirming no prompt appears, and the normal case where a prompt still does.